Three small faults in the main label window. A dropped label file opens under a lowercased copy of its path, so the document's filename no longer matches what the user dropped. Toggling Fit To Window from the toolbar leaves the View menu's state stale. After the label picker selects another label, the property panel and related state still reflect the old label, unlike after Next or Previous.

In the drag-drop handler I lowercase filenames[0] in place so the extension check ignores case. That works for the test, but the same lowercased string is what gets returned and opened, so the document's DocumentFilename differs from the real dropped path. On a case-sensitive file system it could even name a file that isn't there. The simplest fix is to lowercase only the result of GetExtension during the comparison and return the path as dropped. This still relies on Settings.Default.FileExtension being stored in lowercase. A test should assert that the opened document's filename equals the dropped path.

In the ViewFitToWindow branch of the action handler, I update the workspace and call appToolbarStrip.UpdateViewbarStatus, but the menu is never told. Adding appMenuStrip.UpdateDisplayOption with the same GraphicsOption keeps the menu's Fit To Window check and zoom items in step. After the LabelPickerForm closes, I only call UpdateDisplay, which redraws but does not re-activate the now-current label. Calling workSpaceTabControl.TabPageActivated instead should probably refresh the property panel, undo and toolbar the way Next and Previous do. I still need to check that TabPageActivated covers the redraw that UpdateDisplay gave. The picker test should check that the property panel's object is the current label's BgShape.